Each UI test creates its own folder straight in the system temp directory, holding a copy of the program without its word bank, and nothing ever removes these folders. Every test run leaves many copies of the program behind. After a run finishes, its test folders should be gone.

Right now `Ui.NewFolder` puts each test's folder directly under `Path.GetTempPath()` with a fresh GUID name. It creates a `home` subfolder and copies every file from the base directory except `words.mdb`. Nothing tracks these folders, so they pile up in temp. I could record each path and delete them one by one. It is simpler to give the whole run a single parent folder, a static readonly `Folders` path under temp with its own GUID, and create each test folder inside it. Cleanup is then one recursive delete.

The test runner's `Program.Main` does that delete after `ConsoleRunner.Run` returns and before `Environment.Exit`. It checks `Directory.Exists` first, since a run with no UI tests never creates the parent. The `--program` path returns early and never deletes, which is right, because that path runs the program in a child process inside a folder the tests still use. A test should check that no GUID folder from the run remains in temp afterwards.